The gameplay scripts are full of redundant casts: `as GameObject` or `(GameObject)` on `Instantiate` results, and `(float)` on operands that are already promoted. They clutter the code and trigger redundant-cast warnings. They should be removed without changing how the game behaves.

In `PlayerHandler`, the jet explosion comes from `Instantiate(_GoJetExplosion, ..., Quaternion.identity) as GameObject`. The health bar gets `1.0f / (float)miFuelMileage`. If `_GoJetExplosion` is declared as a `GameObject`, which I need to confirm, the generic `Instantiate` overload already returns `GameObject`, so the `as` does nothing. In the division, the `1.0f` literal already forces float arithmetic. `miFuelMileage` is probably an int or a float, so the `(float)` cast changes nothing. The other scripts follow the same pattern: `GameHandler`, `PathManager`, the pool handlers, `CountDownScreen` and `CoinAnimations`.

I drop only the casts the compiler already implies. In `CCollectionPoolHandler` I keep `(float)` on `mFreePoolObjectList.Count` and remove it from `_PoolCapacity`. The one remaining cast is what stops int-by-int truncation. If a prefab field were typed as plain `Object`, removing the cast would break compilation, so each field's type needs checking. A check should confirm that the health-bar value, the explosion spawn and its destroy after 10 seconds, and the pool percentages are all unchanged.